The MonoBehaviour scripts, hide_mapicons among them, carry leftover boilerplate. Fields are given explicit default(...) initializers, constructors are empty, and Main() methods do nothing. This clutters every class and hides real logic. The goal is idiomatic C# that behaves exactly as it does now.

In hide_mapicons, every public field is set to default(GameObject) or default(bool). C# already gives fields those values, so the initializers do nothing. The class also has an empty constructor and an empty virtual Main(). As far as I can tell, nothing in the class's own logic calls Main, and Unity has no lifecycle hook by that name, so I treat it as dead weight.

I drop the initializers rather than rewrite them as null or false, because plain field declarations are clearer. I can only delete a constructor if its body is empty. debug_showdebugs_button sets icon_on = true in its constructor, so that constructor must stay. A project-wide search should confirm that nothing calls Main(), whether directly, through a subclass override, or by a SendMessage string. The same cleanup applies across the other scripts. To check it, the project should compile and the serialized inspector values should be unchanged.